The CovLoss sublimit list model fails to build against Core.MP's SmartListModel and SmartListColumn. It uses a read-only flag name and column properties (ReadOnly, ShowInPicker, PickerColumn, Visible) that those types lack. It should compile again and still show the coverage column as read-only and visible.

At present the model sets its flags with SLFlags.ReadOnly when the profile code is "68" and the coverage type is Basic. It ORs that together with ShowRecordsTotal and DisableListContextMenu. The Core.MP SLFlags enum names the read-only flag SL_READ_ONLY, and the TypeOfLoss presenter is moving from READONLY to that same name, so I use it here as well. ShowRecordsTotal and DisableListContextMenu are being appended to the enum at the end, after ChangeColor, so they exist once that lands and no existing value moves. One thing needs a look: DisableListContextMenu is 0x100000000, which is past 32 bits, so the enum's underlying type probably has to be wide enough to hold it.

The coverage column is built with Core.MP.Model.SmartListColumn. That class has no column picker, so I drop ShowInPicker and PickerColumn. ReadOnly and Visible map to IsReadOnly and IsVisible, and I add a short comment saying so. A test should check that the coverage column comes out read-only and visible. It should also check that profile "68" with Basic coverage ends up with all three flags set, while any other case keeps the flags that were passed in.